Bought investor perks are restored by their position in the saved data rather than by which perk each entry belongs to. If the saved entries come back in a different order, the wrong perks show as bought after a restart, and their bonuses and multipliers land on the wrong topics. Each perk should be restored from its own saved entry whatever the order. The tests should also confirm that a bought perk's cell slides away while the perk list holds its layout, and that the layout returns afterwards.

Right now, when `InvestorManager` loads "InvestorUpgrades", it copies the dictionary's pairs into a list and hands the i-th value to `m_investments[i]`. That only works if the saved dictionary's order matches the investments list. The entries are keyed by id, though, and nothing about the JSON round trip promises that order. Matching on position is the real defect. The fix is to look up each investment's entry under its `ObjectId`, skip ids that have no saved entry, and call `InvestorUpgradePurchased` only for perks that come back purchased. I'd rather do that than try to keep the serialized order stable, because a lookup by key doesn't depend on how the writer or the parser happens to order things.

This test file needs to catch the ordering bug. In the doomsday test, two mutant perks have already been bought. After that point I quit the game and read "SavedState" from `KeyValueStorage` through `Json.Deserialize`. I reverse the "InvestorUpgrades" dictionary, write the state back, flush it and start the game again. Afterwards I assert `InvestorManager.Instance.Bonus` is 3, the Slots profit multiplier is 200 and the Poker game multiplier is 0. With position-based loading, reversing the order would probably move the purchase onto other perks. With the keyed lookup, the same two stay bought. This needs the Linq, collections, storage and MiniJsonEL imports.

I also want the perk purchase animation pinned down. The first `Perk0/BuyButton` click is split out of the loop. I check the `VerticalLayoutGroup` on `UpgradesManager.Instance.listController` at 0.25 s and expect it disabled while the cell slides away. After another 0.75 s it should be enabled again. The loop then starts at 1 so that three perks are still bought, as before.